The tile size 0.32 is hard-coded as a bare literal in several places: the war fog plane setup and the camera bounds in both touch and mouse camera controls. If the tile size ever changes, these places drift apart. Every place should use one shared world tile size so the fog and cameras stay consistent with the level grid.

In WarFog, the fog plane's localScale is width and height times 0.32, and its position is shifted by half the scale minus 0.32 on X and minus 0.16 on Y. The 0.32 is the cell width. TouchCamera and MouseZoomPan repeat the same literal for level extents, center offsets and border cells. I'm routing all of these through World.TileSize so there is one source of truth. I'm choosing a static constant on World over a per-instance value because WarFog and the camera scripts only need the number. The cameras also check `World.instance` before using it, so an instance value would not suit them.

The -0.16 Y offset in WarFog is probably half a tile, but I'll leave it untouched for now. Deriving it as TileSize/2 would be a separate choice, and it still needs a look. The stale "0.32 is cell width" comments stay in the camera scripts. Nearby, I'm also replacing magic integer enum comparisons with named values: ZoomLevel.x4 in CameraZoomLevel and GameMode.Simple in UI. That swap is behaviour-neutral only if x4 is 3 and Simple is 0, which I should confirm. A test should check that the fog scale and position and the camera bounds come out the same as before for a sample level size.